Buying a lower nitro level after a higher one knocks the player's boost back down, so a cheaper purchase downgrades them. When every level is owned, reopening the panel selects nothing. The player should keep the highest level bought, and the panel should always open with a sensible selection.

Today a purchase sets PlayerProfiler.BoostIndex to _currentIndex + 1 unconditionally. Buying Nitro3 and then Nitro1 therefore leaves the index at 1, not 3. OnEnable also returns early when BoostIndex is at or past _nitroItems.Length, so a fully upgraded player opens the panel with nothing selected. Its loop marks every item below BoostIndex as owned, which is only true if levels were bought in order. I'll keep the maximum with Mathf.Max on purchase. In OnEnable I'll clamp the index to the last item rather than bail out, and mark ownership per item from PlayerProfiler.GetItem((int)_currentType, i) instead of inferring it from the index. Then levels skipped over don't look bought. That GetItem reflects nitro purchases for this type probably needs a look.

The test should buy Nitro3 and then Nitro1 and check that BoostIndex stays at 3. It should also check that Nitro2 still costs 3000 and can't be afforded, and that Nitro1 shows as owned.